Under Mono, the studio's dark theme fails when it reaches a PropertyGrid. Mono's PropertyGrid lacks some of the newer colour properties the theme sets. Theming should finish on Mono and still apply those colours fully on .NET, so the app stays usable there.

StudioTheme.Apply walks the control tree. For a PropertyGrid it sets the help, category and line colours, and it also sets CategorySplitterColor and the two SelectedItemWithFocus colours. Mono's PropertyGrid does not have those three properties. On Mono the method body that touches them cannot bind, so theming breaks for that control and everything after it. The other settings are older members and probably exist on both runtimes.

I will move the three newer setters into their own method marked NoInlining and call it inside a try that catches MissingMethodException. A try around the setters inside Apply would not work, because binding fails when Apply itself is compiled, before any of its code runs. Keeping the missing members in a separate method makes the failure happen at that call, where it can be caught. I will use reflection or a runtime check only if this approach is not enough. A test should confirm that Apply on .NET still sets all three colours, and that on Mono it themes the grid's children and siblings without throwing.